An Int32 value node cannot be bound where a plain whole number is expected, such as a cell's span, because its value may be empty. It should be usable there, with a missing value counting as 0, so views can take spans from integer model data.

Today `Int32ValueNode` only derives from `ValueNodeBase<int?>`, so its `Value` is a nullable int. Anything typed against `Expressions.IValueWrapper<int>`, such as a span that must be a whole number, will not accept it. I want the node itself to satisfy that interface. A separate adapter would cost an extra object at each binding. Changing the node to a non-nullable int would lose the "no value" state that the rest of the tree model relies on.

Because the public `Value` is already `int?`, I implement `IValueWrapper<int>.Value` explicitly. It returns `Value ?? 0`, and the public property and its existing callers stay as they are. A null value becomes 0, and any set value, negative included, passes through unchanged. I still need to check whether `IValueWrapper<int>` declares other members, such as `HasValue`, and whether `ValueNodeBase` already supplies them. A test should pin three things: a null node reads 0 through the interface, a node holding 3 reads 3, and the node's own `Value` stays null when unset.